When the query that loads the variant combinations fails or is cancelled, callers waiting on the load hang forever. No later load can start either, because the pending source never gets cleared. Failures and cancellations should reach the waiting callers, and the next load should be able to run.

The continuation on qapi.Query<InvStandardVariantCombiClient> reads OutstandingLoad.Result right away. If the query faulted or was cancelled, reading Result throws inside the continuation. The pending task source is then never completed, and this.tcs keeps pointing at it. Callers awaiting that task block forever. Any later load probably sees a non-null this.tcs and attaches to the dead task instead of issuing a new query.

I check IsFaulted or IsCanceled before touching Result. In that case I clear this.tcs first so a retry can start, then pass the outcome on. For a fault I call TrySetException with the inner exceptions rather than the AggregateException, so awaiters see the real error. For a cancellation I call TrySetCanceled. Then I return without touching _Combinations, so previously loaded data stays as it was. I use the Try variants so nothing throws if the source has already been completed.

Tests should cover three things: a faulted query surfaces its original exception to the awaiter, a cancelled query yields a cancelled task, and a following load issues a fresh query.